The melee branch of the weapon menu decides its mode from the melee slot's contents for the knife and pool cue, but checks the held weapon for the bat. So a knife or cue sitting in the slot triggers melee mode even while another weapon is held. The menu should enter melee mode only when a melee weapon is actually the current weapon.

In the default case, `rodzajMelle` is set to 1 if `currentWeapon` is the bat, or if `Player.Character.Weapons.inSlot(WeaponSlot.Melee)` holds a knife or pool cue. Those are two different questions. For the bat it is "what am I holding?" For the other two it is "what do I own?" As a result, a player holding a pistol with a knife stowed gets the melee mode. The comment says that after dropping a melee weapon the next menu opens in fist mode because the slot is empty. That depends on the slot check, but only for knife and cue, which suggests this mix is an oversight and not intended.

I'm making all three comparisons use `currentWeapon`, which is the value the bat check already trusts. I'm not switching everything to the slot query, because the mode should follow what is in hand. The drop-to-fists behaviour should still hold, probably: once the weapon is dropped, the current weapon should no longer be a melee weapon. I still need to confirm how `currentWeapon` is set after a drop.

A test should cover two cases. Holding a gun with a knife or cue in the slot should leave `rodzajMelle` unchanged. Holding any of the three melee weapons should set it to 1.